The MDF version setter in the measuring code parses the incoming string into a local named just `v`. That single-letter name makes the validation checks hard to read and review, and inconsistent with the descriptive names used elsewhere. Give the local a meaningful name so the validation is easier to follow. Accepted and rejected inputs must not change.

The setter takes `value` and tries to build a `Version` from it, turning any parse failure into the catch path. It then checks the components. If Major or Minor is -1, if Revision is set, or if any of Major, Minor or Build is over 99, it throws the invalid-format error. It then accepts only Major 4 and Minor 0, with Build either absent (-1) or 0, and otherwise throws `MdfVersionNotSupported`. All of that logic lives in conditions that repeat the local `v` many times. The one-letter name makes the long boolean expressions tiring to scan, especially the line that mixes Build -1 and 0.

I'll rename `v` to `version` everywhere in this block: the declaration, the assignment in the try, and every use in both conditions. This is purely a readability change, so I won't restructure the checks or merge them, since that would risk changing which error is raised for a given input. The name `version` is local to this block, and as far as the shown code goes nothing else nearby uses it. A quick look at the rest of the setter for a clash is still worthwhile. Existing tests that check "4.0" and "4.0.0" pass, and that "4.1", "4.0.1" and malformed strings are rejected with the same error, should keep passing unchanged.